The private helper that places detail-symbol family instances is named with a typo, CreaetFamilyInstance. The same misspelling appears across the water supply, sprinkling, drainage and electrical drawing code. It makes the code harder to search and read, and it looks careless. The helper should be spelled correctly everywhere, with behaviour left exactly as it is.

In the water supply code, the routine that looks up a detail family by name and places an instance in the view is called CreaetFamilyInstance. The branch that draws the in-unit stub calls it twice: once for the "入户阀门" valve and once for the "水管断线" break mark, each at an offset along DefaultStandPipeDistance. The sprinkling, drainage and electrical modules each have their own private helper with the same misspelled name, and one comment in the electrical code refers to it by that name. Anyone searching for "CreateFamilyInstance" misses all of them.

Each helper is private to its own class, so renaming the declaration and its call sites in one class cannot break callers elsewhere. Still, I want every module renamed consistently, so I will search the whole project for "Creaet", including comments, and fix each match in the same pass. I am only renaming. The signature, coordinates, family names and the Result handling stay the same. Merging the near-identical helpers into one shared method is tempting, but that is a separate refactor with its own risk. No new test is needed beyond checking that the build compiles and that the valve and break symbols still land at the same positions.